When the pool is full and auto-instantiation creates an extra object, returning that object to the pool does nothing. The object stays active in the scene and leaks. Returned objects that the pool cannot take back should be cleaned up rather than left lingering.

Right now the return method scans the slots from `objectPoolStartIndex[poolIndex]` through `objectPoolEndIndex[poolIndex]`. It only handles an object that is the exact instance stored in `instObjectPool`. That instance is deactivated, reparented under `this.t`, and the method returns. Anything else falls out of the loop silently. That includes overflow instances created when `autoInstantiateIfFull` is set, and same-named objects from outside the block. So every overflow spawn stays active forever once the caller thinks it has been released. The simplest fix is to `Destroy(o)` after the loop fails to find a slot.

I considered growing the pool to absorb overflow objects. That would mean resizing the index blocks, which the fixed start/end layout doesn't suit. Destroying keeps the pool bounded. I also need to correct the comments on the spawn and return paths so they no longer say the object is left active. One edge case is that any unknown object passed in is now destroyed, so callers handing in non-pooled objects by mistake lose them. Earlier returns in the method are probably unaffected, but I should check them. A test should fill the pool, spawn an overflow object, return it, and assert it is destroyed. It should also confirm that a pooled instance is still deactivated and kept.